In non-1v1 modes, a plane whose agility is below 32 gets a negative agility term in its match factor. That makes the value handed to CombatPower's fractional power NaN, which breaks matchmaking for low-agility planes. Low agility should count as a zero contribution, not as a negative one, so the factor stays a real number.

Outside PHOTON_VER_1V1, the power factor multiplies a linear agility term, (agility - 32) / 4, by speed, energy, energy-regen and further terms. Mathf.Pow with exponent 1 does nothing to stop a negative value. For agility below 32 the whole product goes negative, and the existing comment says the fractional power in CombatPower then returns NaN. In 1v1 the agility term is squared, so it never goes negative there. I could guard inside CombatPower instead, but the cause is this one term. Clamping the agility term at zero with Mathf.Max fixes it right where it starts and leaves every agility at or above 32 unchanged.

With the clamp, agility of exactly 32 or below now gives a power of 0, so those planes share the lowest combat power instead of getting NaN. The other terms, such as speed below -360 relative to 120, could in principle go negative too, but their ranges probably keep them positive. I'll update the comment to say the term is floored. A test should check that agility 31 in a 2v2 mode gives a finite, non-negative result. It should also check that agility 36 gives the same value as before.